The generic table layer has no column definitions for several tables the application now uses. Month-end closing records, unreconciled bank movements, per-company bank account settings and the list of recent data folders in the parameter file all have no layout. Anything built on that layer, such as creating, reading, writing or formatting grids, cannot handle them. The monthly indicators table also lacks a column for the IPC value. All of these tables need complete field definitions, and IPC needs to sit beside UTM, UF and dollar, so the new screens and reconciliation work have somewhere to store their data.

The method switches on a table name and returns a string matrix with one row per field. Each row holds the field name, a type keyword (ENTERO, DECIMAL, CARACTER, CARACTERLARGO, BOOL), a size, and an SI/NO flag. Some tables carry a fifth column with a caption. DatoMensual has that fifth column, with mes, año, Utm, uf and dolar, and all its fields are flagged NO. Cierre and CompNoConcil already appear in the Tablas enum but have no case here. A bank configuration table and the ULTIMOSINGRESOS entry have none either, so the generic code has nothing to build them from.

For DatoMensual I add MensIpc as a DECIMAL flagged NO, with caption ipc, so it matches its neighbours. The array bounds have to go from 5 to 6 rows while keeping 5 columns. A mismatch there would not compile, so the declaration and the initializer must change together. Data stores that already exist will probably lack the column. Whether the creation or upgrade path adds missing fields on its own still needs a look.

For CompNoConcil I reuse the layout of Comprobantes by calling Campos("Comprobantes"), rather than copying its long field list. The comment says the unreconciled table keeps that layout column for column. A copy would drift the first time Comprobantes gains a field. I should check that Campos builds a fresh array on each call, so that sharing a reference is harmless.

Cierre gets one row per company, module, month and year. CieEmpresa, CieModulo, CieMes and CieAño are flagged NO and are probably the identifying fields. CieCliente, CieEstado and CieEsAnual are SI, and the two booleans record whether the period is closed and whether the close is annual. BancosConfig is keyed by BcEmpresa and BcCtaContable, both NO, and otherwise holds contact and account text. It also has BcCodigo, which probably points at the Bancos table that the new bank class reads ordered by BcCodigo. Tablas needs a BancosConfig member so callers can name it with ToString(). ULTIMOSINGRESOS needs only a single long text field, CC. These new layouts have four columns, and TitCampo now reads captions only when there are more than four. So they show their raw field names as headers, while DatoMensual keeps its captions.

A test should check several things. DatoMensual should give six rows, with MensIpc last, typed DECIMAL and captioned ipc. CompNoConcil should match Comprobantes field for field. Cierre should have seven rows and BancosConfig eleven, with exactly the stated key fields flagged NO. ULTIMOSINGRESOS should return a single CC row. Grid headers should also be tested: a four-column table should fall back to field names, while DatoMensual should still show its lower-case captions.